Two behaviours in RainierManager are backwards. First, only LandscapeLeft gets the modal popup, so a device turned to LandscapeRight shows the portrait-style drawer. Second, ShowLastOpenedScreen waits until an overlay blocker appears before reopening the screen, when it should wait until blockers have cleared. Both landscape orientations should use the popup, and any other orientation should keep the drawer. The last opened screen should reopen only once no blocker is up, which avoids z-order problems during navigation.

GetModalBuilderForOrientation returns genericModalPopup only for LandscapeLeft, and its comment says outright that LandscapeRight and portrait both get the drawer. That breaks the landscape layout for anyone holding the device the other way. I'll extend the condition so both LandscapeLeft and LandscapeRight return the popup and everything else returns genericModalDrawer. That is simpler and clearer than checking for portrait values, because any unexpected orientation keeps falling through to the drawer. I'll rewrite the comment to match. In ShowLastOpenedScreen the loop runs `while (!OverlayManager.instance.HasBlocker())`, so it waits for a blocker to exist. The comment says the purpose is avoiding a z-order clash, which means it should wait while a blocker is present. I'll remove the negation and reword the comment to "clear".

The tests need matching changes. The modal test should check that LandscapeLeft and LandscapeRight both give the popup, and that orientation value 1 (not a landscape value) gives the drawer. The reopen test currently sets a blocker to unblock the coroutine, which encodes the old behaviour. I'll rename it to LastOpenedScreenReopensOnceBlockersClear. It will install a blocker GameObject on the OverlayManager before initializing, assert that the coroutine is still pending after 60 frames, then deactivate the blocker and confirm that the coroutine finishes and the remembered screen is current. This probably depends on HasBlocker treating an inactive blocker as absent, so I still need to look at that method.